Tidy up the leftover clutter in the station scripts. There is a redundant cast, a vaguely named temporary used only once, and similar dead locals elsewhere. These make the completion logic harder to read and produce compiler warnings. Game behaviour must not change.

In the request setup, randStation is already a StationType. In the branches shown it is assigned with an explicit cast from cat, so casting it again when storing it into resourcesWanted[i].type does nothing. I will drop that cast. In CheckComplete, the local thing caches resourcesWanted.Length and is read only in the final completion comparison. Its name says nothing. Since the loop in between only reads resourcesWanted and counts completed entries, the length cannot change there. Comparing against resourcesWanted.Length directly is equivalent and clearer than renaming the local.

The same sweep covers sibling scripts. In MoveTracker, a bool only mirrors the result of Physics.Raycast, so the tag checks can move inside the raycast's own if. In GM, xDistance and yDistance are computed but probably never read; that needs confirming before I delete them. Nothing functional should change. A useful check is that a station still marks itself complete once every request is fulfilled, that the level-up sounds play at the same counts as before, and that the project compiles without the unused-variable warnings.